The C++ backend still refers to the thread-only access modifier under an old member name, while the rest of the compiler now uses lowercase modifier names such as local, @ref, literal, hostmem and address_space. The backend needs to follow that naming so it builds and strips the right modifier.

In the C++ backend's type translation, after the optional typeTranslator runs, the code checks whether typeInfo.access_modifier has the thread-only bit (AccessModifiers.ThreadOnly). If it does, it strips that bit with RemoveAccessModifier. The comment explains why: the value is already part of another access modifier, for example as an argument. The AccessModifiers enum now uses lowercase member names. Other transforms already test AccessModifiers.local in the spots where Local used to be. So the old ThreadOnly reference probably no longer resolves, and the semantic counterpart is local.

I'll change both the flag test and the RemoveAccessModifier call to AccessModifiers.local and leave the rest of the logic alone. The check stays a bitmask test greater than zero, so it still tolerates combined flags. I could add a compatibility alias on the enum instead, but that would keep two names for one concept, and the other files have already moved to the new names. A test should confirm that a type with local plus another modifier comes out with only local cleared. Other backend files probably still need a sweep for old member names.